BaseViewModel exposes the same event aggregator under four names: EventAggregator, eventAggregator, ea and tf. The lowercase and short ones are confusing, break naming conventions and make code inconsistent. We want a single name for the aggregator across all view models, and every view model should still compile and subscribe and unsubscribe exactly as it does now.

Right now BaseViewModel has a protected IEventAggregator EventAggregator property, plus three expression-bodied aliases, eventAggregator, ea and tf, that all return it. RawMaterialCardListViewModel subscribes to RawMaterialCardChangedEvent and SyncConflictEvent through the lowercase eventAggregator alias in its constructor, and unsubscribes the same way in CleanUp. PrintBizTemplateBindListViewModel also uses the alias for PrintBizTemplateBindChangedEvent. I want to delete the aliases rather than mark them obsolete. They add no behaviour, and keeping them would just invite more drift.

Since the aliases return the same instance, switching each call site to EventAggregator changes nothing at runtime. The same aggregator is used for Subscribe with ThreadOption.UIThread and for the matching Unsubscribe with the stored tokens. The null checks and token clearing in CleanUp stay as they are. The risky part is coverage. Any other view model that still uses eventAggregator, ea or tf will stop compiling, so I need to search the whole project for those three names, including derived classes outside these files. A build is the main check. A test could still confirm that after CleanUp, publishing RawMaterialCardChangedEvent no longer reaches the view model.